The world-map chat box for guild red packets, like the guild war and recruitment chat boxes, declares a large block of monster-battle and military-message imports and aliases it appears not to use. This clutters the file and ties chat UI to unrelated battle code. Trim the imports to what it needs.

This file is the world chat box for guild red packets. It starts with a long run of using directives: the MilitaryMessagesGen namespace, MilitaryMessagesGen.HighlightPos, and aliases into MonsterBattleWrapper (HighlightType, MonsterItem, EncounterItem, DefensePos, MonsterReward, BreakSkillItem, BreakSkillResult, AttackingHeroType, MonsterBattleResult, MonsterBattleCurHp) and CCMap (Monster, BreakSkill). They look copied in from a battle-related file and are probably unused here. The same block sits in the guild war and recruitment chat boxes, and a rank-change dialog has its own leftovers, so I'll clean those up together. I keep UnityEngine, UnityEngine.UI, System.Collections, LitJson and System.Collections.Generic.

The risk is a hidden dependency. If the body names Monster, BreakSkill or any of these aliases, or uses something only reachable through MilitaryMessagesGen, it stops compiling. So I need to search each file for those names before deleting. The test is simply a clean project build with no new errors, and the chat boxes should behave as they did before.